When the dumbwaiter interaction is used more than once with the same refugee, the refugee-entered-dumbwaiter event can fire the save handler several times. That starts duplicate save sequences. Each entry into the dumbwaiter should trigger exactly one save.

Right now, whenever the interaction sends myRefugees[0] to the dumbwaiter, I add RefugeeInside_refugeeInDumbwaiter to that refugee's refugeeInDumbwaiter event. Nothing ever removes that handler. If the same refugee is sent again, or the interaction runs twice before the refugee arrives, the delegate holds several copies. One raise then calls the handler several times, and each call starts a new SaveRefugee coroutine and overwrites saveRefugeeCoroutine. The handler also stays attached after it has done its job.

I handle both ends. Before I subscribe, I unsubscribe the same handler. That is a no-op when the handler is not there, so subscribing stays idempotent. Inside the handler I detach it from the refugee that raised the event, with a null check because the event might pass null. This keeps each subscription one-shot, and I don't have to track the previous refugee separately. A test should send the same refugee twice and confirm that one arrival starts exactly one save.